After Spectra > Recalibrate on an extracted spectrum, File > Exit does not close the main window. Closing validates the controls, and the Recalibrate pane's A box holds 1, which its own range check (0.0001 to 0.001) refuses. The pane should start from values its boxes accept, so the window closes normally. A regression test should cover this.

The default PSetTofCalibration constructor builds a traditional calibration with A = 1 and T0 = 0, where times are square roots of m/z. A fresh PSetLastCalibrationInfo probably starts from that default. So when the pane gets its parameter sets and is initialized with a spectrum, the A box shows 1, outside its range. Every validation of the pane then fails, and closing the window is refused. I could widen the box's range, but 0.0001 to 0.001 fits a real calibration in nanoseconds. So I'll make the default constructor use the acquisition's A and T0 from the device layer (UserCalibration.AcquisitionA and AcquisitionT0). The existing fitted-versus-measured checks then work in realistic units, and I expect them to hold to 6 digits rather than 4. That is worth tightening, but I still have to confirm it.

A related case: when the data files close, the pane is emptied and disabled. Mono's Form validates every control on close, disabled ones too, so the empty boxes still block the exit. The main form should override ValidateChildren to check only Selectable and Enabled controls. This matches what Windows Forms does for the control being edited. The new test hosts the pane in a plain Form, sets a PSetReferences pair built from a PSetLastCalibrationInfo, initializes it with the file's first spectrum, and asserts that window.ValidateChildren() returns true.